Dragging a touch upward should raise the force strength smoothly, but just below y 425 it stops short of Mark2 and then jumps up once y passes 425. The lower range should reach Mark2 exactly at 425 so force feels continuous.

The strength mapping has two pieces. Above y 425 (touchPosY-240 > 185), it lerps from ForceStrengthMark2 toward ForceStrengthMark3 over 55 px. Below that, it lerps from ForceStrengthMark1 toward ForceStrengthMark2 but divides by 215, although the range from 240 to 425 is only 185 px wide. So at y 425, t is about 0.86, and the lower piece never reaches Mark2. Just above 425, the upper piece starts at Mark2, which leaves a step in force. The comment already says the lower range spans 240 to 425, so the divisor is the mistake, not the threshold. I set it to 185 instead of moving the branch point, and I update the comment's worked example: y 332.5 now gives t 0.5 rather than 0.43.

For edge cases, y below 240 gives a negative t, and Lerp clamps that to Mark1. At exactly 425 the upper branch is not taken, and the lower one now yields Mark2. Tests should pin four points: y 425 gives Mark2, y 332.5 gives the midpoint of Mark1 and Mark2, a value just above 425 stays near Mark2, and y 480 or more gives Mark3.